The shared control library in GeneralFRM no longer exposes its custom text box and grid types under the AminControl namespace; they now live under FennotroControl. Designer files across the solution still set properties such as DataType, ReturnSearchTypeColumn and SearchColumnType through the old AminControl-qualified enums, so those forms no longer compile. That includes the scale/bascol form in cynevo.renvivex.ScaleBascol. Every form should reference the library's enums under the current namespace so the solution builds again. Each control must keep exactly the same data type it has today, so input behaviour does not change.

The designer code for the ScaleBascol form sets DataType on five text boxes: txtScaleUnitType, txtKalaUnitType, txtNameKala, txtCodeKala and txtValue. Each one uses a fully qualified GeneralFRM.AminControl.TextType value. Four of them are TextType.Text. txtCodeKala is TextType.Code. Everything else on these controls is plain settings that don't touch that namespace: HistoryString, HistoryType from CL.General, InsertVirgol, AllowDrop and Anchor. The only thing that breaks is the namespace prefix. GeneralFRM now puts these types under FennotroControl, so every AminControl reference fails to resolve.

Each fix is a straight swap of AminControl for FennotroControl, keeping the enum member exactly as it is. I could add a using directive or a namespace alias instead. I'm not doing that, because the WinForms designer regenerates InitializeComponent with fully qualified names and would drop or ignore an alias on the next save. Putting back a shim namespace called AminControl inside GeneralFRM would also let old code compile. But it would keep two names for one set of types, and the other forms are moving to FennotroControl directly. So the cleanest choice is to write the designer files the way the designer itself would write them.

The thing to watch is keeping each enum member the same. In this file txtCodeKala has to stay TextType.Code and must not slide to Text like its neighbours. Other forms use OnlyIntger, Long and Double, and those need the same care, misspelling included. OnlyIntger has to stay as written, because that is presumably how the member is declared. The enum types aren't only TextType either. Grid forms reference SearchTypeColumn and FilterTypeColumn under the same old prefix. I'll search the whole solution for "AminControl", including code-behind files and any resx or serialized settings, not just *.Designer.cs. Then I'll confirm the member names still exist under FennotroControl. They probably do, since this looks like a rename, but that still needs checking.

There's no runtime logic to unit-test here. The real check is that the solution compiles with no remaining AminControl references. Beyond that, I'll open this form in the designer and confirm it loads without errors and doesn't rewrite the DataType values. A quick manual run should show txtCodeKala still behaving as a code field and the other four boxes still accepting free text.